The XRecord extension helpers in AcObjectExtensions misbehave when called inside a caller's transaction. After reading or writing extension data, or converting an ObjectId to a handle string, the caller's top transaction is gone, so later work in that same transaction fails. Writing data that contains a null entry throws instead of skipping it. Integers are stored with a 16-bit code and can overflow. Handle lookup fails for objects that are not entities. These helpers should leave the caller's transaction alone, accept nulls and full-range ints, and work for any database object.

Every XRecord read and write helper here takes the database's TopTransaction and wraps it in a using block, alongside the object it opens. That disposes the transaction the caller still owns, so the caller's later GetObject or Commit runs against a dead transaction. ObjectID2Handle does the same thing. It also casts the opened object to Entity, which throws for dictionaries, records and other non-entity objects even though a handle exists on every DBObject. The fix is to take the top transaction as a plain local and keep disposing only the DBObject and Xrecord we open ourselves. For the handle lookup, I open the object as a DBObject. I considered starting our own transaction instead, but these helpers are meant to run inside the caller's, so borrowing it is the right model. Disposal stays the owner's job.

MakeXRecord passes every element to GetTypedValue, which presumably calls GetType and blows up on null. I want nulls skipped, matching what the comment in the coded overload in the other file now says. GetTypedValue currently maps int to ExtendedDataInteger16, and the matching helper elsewhere uses XDataInteger16. Both truncate a 32-bit value, so both should use ExtendedDataInteger32. That keeps the two files consistent. Existing records written with 16-bit codes will probably still read back as short, so any reader that casts to int may need a look.

Tests should cover three things. A caller's transaction must still be usable and committable after a write and a read, and a null in the data array must produce no entry. An int above 32767 must round-trip unchanged. A last test runs ObjectID2Handle on a non-entity object such as a dictionary. I should also check whether other callers relied on the old disposal side effect.